The base type for parsed formula tokens is called IsTypeFunction. The name says nothing about what the type is and does not match TParsedTokenList, which holds these tokens. It should be called TParsedToken everywhere, so formula code reads clearly. Behaviour must stay exactly as it is.

FormatValue returns an empty TParsedTokenList in two cases. The first is when the sheet is null or IsBsonDateTime is set. The second is when XmlInputIs does not give a StackFieldExpr. Both build that empty list from ArraySeq.AddDeclarator<IsTypeFunction>(). Otherwise it wraps the array from TheFirstRoute. Once the base type is renamed, TheFirstRoute returns TParsedToken[]. The generic arguments here must then name TParsedToken, so the element type stays the same as the one the list expects.

I could keep IsTypeFunction as a subclass or an alias of TParsedToken, but I won't. The GetCursorPos and TestNoLock overrides need exact signatures, and a leftover subtype would split the hierarchy. A full rename is cleaner. It has to reach every subclass, every override and every place that creates a default empty list, including the XlsAdapter callers. I should also search the files I haven't opened for any remaining references. Nothing about the logic changes: the early returns and the reader position handling around FillProperties stay as they are. A test should check that a null sheet and a non-StackFieldExpr input still give an empty, non-null list.